The layout editor control has hard-to-read code. The checkbox handlers for illustration and message rows use the unclear local name `laL` for the row that raised the event. The save routine casts the DAO through `object` for no visible reason. It also writes the layout type as a bare "ILLUST_LAYOUT" string literal. I want this code tidied so the names say what they hold, the casts are no stronger than needed, and the layout type comes from one shared definition. Nothing the user sees should change: positions, colours and saved values must stay the same.

The control wires two `OnTitleCheckChangedEvent` handlers, one for `LayoutIllustItemRow` and one for `LayoutMsgItemRow`. Each casts `sender` to the row type into a local called `laL`. When the row is checked, the handler clamps the model's `x` into the range from 0 to `newPaperLayer1.Width - 10`, and `y` into the range from 0 to `Height - 10`. It then adds the item to the paper layer. Illustrations go in through `addIllustItem`, and messages through `addMsgItem` with `Color.MediumOrchid`. When the row is unchecked, the item is removed by name. Either way, the handler ends with `forceRefreshLayoutMethod`. The logic is fine. The name `laL` tells a reader nothing, and it is repeated many times per handler, so I'll rename it to `row` in both handlers. No other local named `row` exists in those lambdas, so there is no shadowing to worry about.

The save path builds an `IllustLayoutDao` with `(IllustLayoutDao)(object)daoFactory.getDao<LayoutIllustContentModel>(...)`. Going through `object` forces a runtime-only conversion and hides any compile-time type relationship. I want a plain cast instead. Before dropping `(object)`, I need to confirm what `getDao<T>` returns statically. The direct cast only compiles if that return type has a reference conversion to `IllustLayoutDao`, for example as a base class or an interface it implements. If it doesn't, the intermediate cast was there to silence the compiler, and I'd have to look at the factory's signature. The generic argument is `LayoutIllustContentModel`, while the model built right after is `IllustLayoutContentModel`. The two names are similar, and it's unclear whether both are intended. I'm leaving the argument as it is and only removing the extra cast.

The same routine sets `lg.layoutType = "ILLUST_LAYOUT"`. The literal is a magic string that probably gets compared when layouts are read back or filtered. I'd rather have it defined once on `IllustLayoutContentModel`, as `LAYOUT_TYPE_ILLUST`, and referenced from here. If that constant doesn't exist yet, I'll add it with exactly the value "ILLUST_LAYOUT", so stored data stays compatible. I also want to check other places that still use the literal, so they can point at the same constant. The orientation line just below already mixes a bare "V" with `GlobalSettings.LAYOUT_VECTOR__HORIZONTAL`. I'm not changing that here, but it's worth a look later.

This fits a broader cleanup across the controls. Other panels rename `workCont` to `isGroup`, `float0` to `editPanel`, drop a throwaway `addModel`, and remove a redundant `ToString()`. Keeping the change to renames and cast and constant tidying means no behaviour should move. That is why I'm not restructuring the handlers or pulling the duplicated clamping into a helper right now.

For edge cases, the `as` casts on `sender` keep their current behaviour. The clamp arithmetic stays byte-for-byte the same apart from the variable name, and so do the add and remove calls keyed on `Name`. The only value-level risk is the constant: if it differs from "ILLUST_LAYOUT" even in case, saved layouts would no longer match on reload.

A test should pin down that a saved illustration layout still gets `layoutType` equal to "ILLUST_LAYOUT", and that `layoutVector` follows `checkBoxLayoutVertical`. For the handlers, checking a row whose model sits at negative coordinates, or beyond the paper, should leave `x` and `y` clamped as before and the item present on `newPaperLayer1`. Unchecking should remove it by name. Getting the DAO through the simplified cast should still yield a usable `IllustLayoutDao` inside the transaction.